When saving a sheet, any exception thrown during validation or lot numbering is silently swallowed, and the save then continues. The data can end up with missing or wrong lot numbers and the user never learns that anything failed. The save should report the error and stop.

In SaveCore, the first block covers validation, which stops at the first failing rule, and lot numbering. It sits inside a bare `catch { }`. An exception there is discarded, and execution falls through to the confirmation and base save (the `confirm` and `myresult` locals follow right after). The doc comment even says so: a numbering failure is swallowed and the save still goes ahead. That lets a sheet be persisted after its numbering or validation step blew up partway, and the user gets no message at all.

I'm catching `Exception`, showing `ex.Message` through DXMessageBox, and returning false, the same way the method signals a refused save. I don't want to rethrow, because a message plus a false return fits how the rest of SaveCore reports failure to the UI. I'm leaving the later packaging, rescaling and lot-regeneration steps alone. I'm also updating the summary comment. A test should force an exception during numbering and check that SaveCore returns false and that the base save never runs.